Callers need to get all of a site's string resources by site id, and to save a resource while saying whether it is new. The StringResource entity offers neither today, so the code that depends on these calls cannot build until they exist.

StringResource is a mapped entity on ResourceManagerDataContext. It has columns such as ResourceValue, inherits a parameterless Save, and has no query helper at all. The calling code, probably the site generator or admin side going by similar helpers on Category, MemberSite and PageGroup, expects a site-scoped list and a Save that takes an isNew flag. ListBySiteId can filter on SiteId through Factory.GetEntities, the same way the other entities' site-scoped lists do.

For Save(bool isNew) I am not adding separate insert and update paths. The inherited Save presumably already knows whether the entity is stored yet, so the overload just forwards to it and ignores the flag. I should still check in the base class that a never-stored resource is really inserted there. A test should pin down two things. The list returns only rows whose SiteId matches. A new resource saved with isNew true is inserted once, and an existing one is updated, not duplicated.